Three problems in the multi-unit view model. When a change ends with no result, listeners still get a ChangeEnds event carrying a null result. Receiver connection settings are missing for units that have no fast-switch transmitters. Removed units keep receiving snapshot updates. Each case should behave correctly.

There are three separate defects here. First, the completion path raises ChangeEnds with tasksCompletionInfoByTasks when that branch applies. Otherwise it always raises the event with `result`, even when `result` is null. Subscribers then get MultiUnitOperationResultEventArgs wrapping nothing. I'll guard the fallback so it fires only when `result` is non-null, not just pass null through. Whether anyone depended on a null-result event still needs a look. Second, when building receiver settings, rxSettings.ConnectionSettingsByTransmitters is created only if it is null and fastSwitchUuids is non-empty. A receiver with no fast-switch entries keeps a null dictionary, and code further down probably expects it to exist. So I'll create it whenever it is null, whatever the fast-switch list holds.

Third, removing a unit takes it out of allUnits and editableUnits. Its UnitSnapshotUpdateHandler registration on UnitDistributionCenter.Instance stays in place, so the handler can keep firing for a unit that is gone. I'll unregister by unitToRemove.Uuid right after the unit leaves allUnits. Tests should cover three things: no null-result ChangeEnds is raised, the dictionary is non-null when there are no fast-switch uuids, and a removed unit no longer receives updates.